Authoring-to-entity conversion is only spot-checked today. An authoring class that drops or mis-maps a numeric field when it is converted would go unnoticed. We want a test that goes through every authoring class in the game assembly and confirms that each one produces its matching component with all of its float and int values carried over, so designers' inspector numbers really reach the simulation.

The existing conversion tests check a few hand-picked authorings, such as buffer values. They say nothing about the many other classes that implement IConvertGameObjectToEntity. Writing one test per class would be long and would go stale whenever a class is added, so I'll use reflection instead. The test finds every type in the assembly of UnitStatComponentAuthoring that implements the interface. It leaves out StatusEffectComponentAuthoring, which probably doesn't follow the one-to-one field mapping. It then asserts a lower bound of 66 so that a broken type scan can't pass by finding nothing.

For each class the test builds a GameObject and adds the authoring. It sets every public float and int field to 7 through Convert.ChangeType, runs Game.Convert, and finds the component by its name with "Authoring" stripped off. The test asserts that the entity holds that component type, naming the class in the failure message, and that every field with the same name holds 7. It reads the data by invoking the generic GetComponentData on EntityManager through reflection. The test relies on two conventions: each component shares its authoring's field names, and exactly one value type matches each name. If a class breaks either one, Single or GetField will fail loudly, and that is acceptable here.